Queries that put a projection before First, FirstOrDefault, Take or Skip do not work. For example, ProgramCards.Where(pc => pc.Site == "p1.dk").Select(pc => pc.Title).First() should give "Radio 1". The same kind of query with Take(1) and ToList() should give ["News 1"]. Today the first case leaves the projection inside the query sent to the service, and the second does not get through splitting. Both shapes are ordinary LINQ, so users should be able to write them and get the titles back.

The splitter walks the expression and pulls out the parts that must run locally. Select runs locally, so it is dropped and the service returns whole model objects. First and FirstOrDefault each turn into a compiled delegate, and the source they return goes to the service. But when there is no predicate, First returns node.Arguments[0] without visiting it. A Select under it therefore never gets split out. Take and Skip fall through to base.VisitMethodCall. That visits the source, but once a Select under them is removed the source's element type is the model type and not the projected one. The original generic method no longer fits, which probably makes rebuilding the call fail.

So First and FirstOrDefault without a predicate should return Visit(node.Arguments[0]). Take and Skip should visit their source first. Then they should rebuild the call from the generic method definition, made for the element type of the new source, which TypeHelpers.GetElementType probably gives. The count argument stays as it is. Visiting the source of First also changes delegate order. The visitor meets First before the Select inside it, but locally the projection has to run before First. Appending gives outermost-first order, so I insert each delegate at index 0 instead. The list then runs innermost first, and the summary comment on Split needs rewording to match. Whatever runs the list probably needs a look to confirm it walks it from the front. The predicate path through MakeWhereNode may have the same gap and still needs a look.

Tests should cover Where, Select and First giving "Radio 1", and Where, Select, Take(1) and ToList giving ["News 1"]. The existing First, FirstOrDefault and Select cases should keep passing.